The code that turns a dragged source item's filter flags into transfer-object flags no longer builds against the item's current `FilterValue` type. The mapping must compile again and stay exactly as it is. Floating on the source still gives chained, and transition on the source still gives floating.

The code tests `m_DraggedObject.FilterValue` with a bitwise AND against `TransferObject.FilterFloatingTransferredObject` and `TransferObject.FilterTransitionTransferredObject`. It then builds `m_nFilterValue`: it adds 1 (chained) when the source is floating, and adds the floating value (2) when the source has the transition flag. The `TransferObject` constants are integers. The dragged object's `FilterValue` is probably no longer an int, perhaps an enum, so the AND between the two operand types does not compile. I cast `FilterValue` to int at each test. The other way would be to give the `TransferObject` side the item's flag type, but that would touch every caller that works with `TransferObject` flags as plain ints.

The sibling transfer class, whose comments say it uses the same mapping as the storyboard version, has the same two tests and needs the same cast. The drag-over code in the timeline panel compares `ddo.FilterValue` with the `TransferObject` constants and also needs a look. The cast keeps the numeric values, so the mapping should not change. A test should check three cases: a floating source yields the chained bit, a transition source yields the floating bit, and a source with neither flag adds nothing from these tests.